The UI test classes for the XY map and the log window each carry their own copy of the same small helpers. These cover the main MDI form accessor, reading a private field by reflection, filling a fresh sheet with rows, and pressing, moving or dragging the mouse on a chart. The copies have already begun to differ in small ways. I want that shared test plumbing written once so every test class uses the same behaviour.

Right now XYGraphTests, XYGraphToolTests, SectionTests and SectionToolTests each define a private Main property returning MyProject.Forms.MDIForm1. Each also has a Field function that reads a non-public instance field through reflection, typed to XYGraph1 or Section1. Several of them also have a loop that calls Module1.GenNew and writes each row into the active Grid's cells, starting at row 1 and column 1. The tool tests add Mouse and Drag helpers that invoke OnMouseDown, OnMouseMove and OnMouseUp on TChart1. SectionTests keeps a PlotSheet that runs Logplotopt, clears Edit1 and closes the sheet. These copies have drifted: XYGraphToolTests and the Section helpers call Main.Show() before GenNew, but MapOf here does not.

I'll move these into one shared helper place. NewSheet will take a jagged string array. Field will take the control or form generically. Mouse and Drag will take the chart control, so callers pass map.TChart1. PlotSheet will take the log title as an argument rather than hard-coding "Test log". In this file, MapOf just calls NewSheet, and the local Main and Field are dropped. Whether NewSheet shows Main still needs a look, because MapOf never did. The existing assertions on fields like CatNumber and on mark text should keep passing unchanged. That shows the shared helpers behave the same as the copies they replace.